TcpDevice.Write fails silently. If the send throws, or does not complete within Timeout, the error is only traced and the caller goes on as though the bytes went out. Callers need to see these failures as exceptions so they can tell data that was sent from data that was not.

Today Write calls BeginSend and then blocks on m_sendDone.WaitOne(Timeout). It ignores the boolean that WaitOne returns, so a timeout looks the same as a completed send. Every exception in the try block goes to Trace.TraceError and is then swallowed. When the device is not open, or the socket is unusable, the caller gets no sign of it. The existing comment even says the timeout is not reported. I want to treat both failures the same way. A false result from WaitOne becomes a TimeoutException that names Address and Port. The catch block keeps its trace and then uses a bare throw, so the original exception and stack reach the caller. Because the TimeoutException is raised inside the try, it is also traced before it propagates.

Callers that depended on Write never throwing will now see exceptions. Their call sites probably need a look. SendCallback should also be checked for how it signals m_sendDone when the send fails. The test should open against a device that cannot be reached, confirm Open() returns false, and then assert that Write throws some exception rather than returning quietly.